Friend features can crash before the friend list has been fetched from the server. This happens when a player sends a friend request, adds someone to the blacklist, or receives a friend push notification in that window. The code indexes the per-type list dictionary directly, and the entry for that type may not exist yet. These actions should behave sensibly when the local list is missing. The client should not throw, and the local cap checks should apply only once the list is known.

Right now the add-friend path checks m_DtoList[LIST_TYPE_FRIEND].Count against MAX_COUNT before any server round trip. The comment already admits this assumes the entry exists, and only GetFriendInfoResponse_Handler creates it. The blacklist path does the same thing with LIST_TYPE_BLACK. FriendPush_Handler loops over m_DtoList[LIST_TYPE_FRIEND] without checking it. If any of these runs before the info response has arrived, the dictionary lookup throws on a missing key.

For the two cap checks I'll guard the count test with ContainsKey. A missing list then skips the local cap check and the request goes on to the server, which probably enforces the cap itself. Rejecting the request, or creating an empty list on the spot, are both worse choices. Creating the entry would make the later info response look like it had already filled the list. Rejecting would block a legitimate action just because of timing. I'll reword the friend comment to say the check is skipped while the entry is missing.

In FriendPush_Handler I'll return early when the friend list is absent. That matches the existing rule that a push for an unknown player produces no notice and no new entry. Other direct indexing of m_DtoList elsewhere in the file still needs a look. Tests should cover three cases: add-friend and add-black with no list entry, which should not throw and should not show the "enough" tip; a full list, which should still show the tip; and a push arriving before init, which should be ignored.